On desktop, the options dialog sometimes shows or hides the wrong user control when a tab is selected. This happens whenever the tab collection differs from the designer layout, for example when some pages are removed. Each tab should always drive its own page's control.

Right now the desktop branch switches on the raw `index` into `tabControlOptions.TabPages` and compares it with constants such as `GLOBALTABINDEX`. Those constants probably assume the designer order of the pages. If pages are missing from the live collection, or their order changes, the runtime index no longer matches, and the wrong control gets hidden or shown. Mobile or other platforms might drop pages, but that needs a look. I could renumber the constants for each platform, but that is brittle.

Instead, I will map the actual `TabPage` back to its fixed designer position. I can build an array of the page fields (`tabPageGlobal` through `tabPageEngine`) in designer order and take `Array.IndexOf` on the selected page. That way the existing cases stay valid no matter which pages are present. A page that is not in the array gives -1, which matches no case. The array order has to match the constants, so I need to check them. A test should remove one earlier page and confirm that selecting a later tab still toggles that tab's own control.